Restoring purchases on an Apple build fails even when the store is ready and simply has nothing to restore. It rejects as if an error occurred, so players who tap "Restore" see a failure. Restoring should only reject where the store cannot restore at all, or is not ready yet. A completed restore with nothing to hand back should resolve normally. Shop price listings should also keep showing the second coin pack's price.

Today, `RestorePurchases` rejects in three cases. It rejects on a Google build, where restoring is unsupported. It rejects when called before the store has finished starting up. It also rejects after a frame has passed and the store is ready but there is nothing to restore. The existing test pins all three as rejections. The last one is wrong. An empty restore is a successful outcome, not an error, and treating it as a failure leaks into the UI as a failed restore.

I want only the store-ready, nothing-to-restore path to change. The Google rejection and the not-ready rejection stay as they are. I will not special-case it in the caller, for example by swallowing a particular rejection in the shop screen. That would keep the promise contract misleading for every other caller. So the promise itself should resolve once the store reports that the restore completed, whether or not any transactions came back. The resolving code lives in the shop or store layer, which probably needs a look. It may be relying on "no restored items" to decide failure.

The test should keep collecting outcomes in order and wait for three answers. It should assert that the first two still reject and the third now resolves through `Then`. I am also widening the price check to assert `sc_pack_2` is "$4.99" alongside `sc_pack_1`. That way the price listing is pinned for both coin packs, not just the first.